The social login test only checks that the friends tab ends up with one cell and that the empty-friends view is hidden. It never checks which friends are listed. The test should confirm that the two emulated friends appear by their in-game names, in order, so that a broken friends list is caught.

Right now the test waits until friends.GetNumberOfCells(null) reports 1 and checks that noFriendsView is inactive. A wrong or blank plate would still pass. I want the test to check the friends the player actually sees: gather the SocialFriendPlateControl components under the friends tab, read each plate's inGameNameField Text, and compare the result with "Emulated Friend One" and "Emulated Friend Two". That needs System.Linq for Select and UnityEngine.UI for Text. I check the visible text rather than the data source because the text is what breaks when cells are filled wrongly.

The test only works if the plates really exist under the tab. In the accessor's FillParts, a Control reference always becomes a prefab of its own, and only a list's cell needs a name ending in "Prefab". The rule needs narrowing so that a ControlWithBackButtonHandler, such as a window or panel, always loads its prefab and a window's tab becomes a child part. I still need to confirm that the friend plate template then resolves to a prefab with its inGameNameField filled in. The single cell against two names probably means one cell holds both plates.